Interstitial ads are being cached under the video ad's screen name, both at startup and when an interstitial is skipped, completed, closed, gratified or fails to show. Interstitials should be requested and re-cached under their own screen name. That way the ad network serves the interstitial placement that was configured for it, and the interstitial stays ready for the next show instead of mixing with the video placement.

At initialization, the manager caches a non-rewarded video with PokktAds.VideoAd.CacheNonRewarded(videoAdScreenName), then caches the interstitial with PokktAds.Interstitial.CacheNonRewarded(videoAdScreenName). Every interstitial callback does the same to re-cache: InterstitialAdFailedToShow, InterstitialAdSkipped, InterstitialAdCompleted, InterstitialAdClosed and InterstitialAdGratified. The cause is the video screen name being used in the interstitial paths. The interstitial is therefore cached against the "videoAd" screen rather than its own. If the show call already uses a separate interstitial screen name, it probably finds nothing cached for that name.

The fix is to pass interstitialAdScreenName at all six interstitial cache sites, and leave the video cache call on videoAdScreenName. I expect that constant to sit next to videoAdScreenName, but I still need to confirm it exists and matches the screen configured for interstitials on the ad network side. I also need to check that every place that shows or checks availability of an interstitial uses the same name, otherwise the mismatch just moves. I am not adding a shared helper here. The call is one line per callback and a direct substitution keeps the change minimal. A test should pin down that the initial cache and each interstitial callback request the interstitial screen name, and that the video ad path still uses the video screen name.